Screens working with the hero's bag cannot tell how many essences are usable right now, so they might offer actions the player cannot take. An item moved from the bag to the hero should also free its bag slot, so it can be reused at once.

ItemInventory can already list bag items, but nothing counts the essences the player can actually spend. I will walk BagSlots and count entries that are non-null, have PlaceHolder equal to EPlaceHolder.essence, and are not IsBlocked. Empty slots must be skipped, and a blocked essence must not count even though it sits in the bag. The count is one per slot, not a stack size. A caller that shows or enables essence actions can then rely on it without repeating the filter.

For the bag-to-hero move, the nearby removal code calls RemoveFromArray(BagSlots, it, false) only inside a condition. I probably cannot reuse it for this case without that check getting in the way. So I will add a small method that always clears the item's bag slot in the same way. Whoever does the move still needs a look to make sure it calls this. Tests should check three things: blocked and non-essence items are left out of the count, null slots are skipped, and after the move the freed slot comes back from FindFreeSlot.